The two-factor setup page fails. Its script tries to verify the first code from the authenticator app and then save the new secret, but neither call reaches the server. Users therefore cannot enable two-factor authentication, whether they are setting it up at sign-in or from their account while signed in.

The page's script calls verify and save endpoints that live as static [WebMethod]s on the TwoFA class in Classes. TwoFA is a plain class, not an asmx service or a page, so nothing serves those methods and the script's calls go nowhere. The page class has only its load-time code, which catches exceptions into Common.Error_Display. I'll add two static page methods to this page so the script can reach them. VerifyCode passes the secret and code through to TwoFA.VerifyCode with the issuer "Melranex". SaveTwoFA needs the session, so it gets EnableSession = true. It saves for the user whom TwoFA.GenerateURI named. That is the TWOFAUSER session entry during sign-in setup, and clsAppSetting.ApplicationSetting.UserID otherwise.

I prefer this to turning TwoFA into a web service because it keeps the logic where it is. I still need to check that the page has a ScriptManager with EnablePageMethods, or that the script posts to Page.aspx/VerifyCode. I also need to confirm that GenerateURI really sets TWOFAUSER the way I assume. A test should check that saving during sign-in goes to the pending user and not the app-setting user.